The test suite drives the game through joining and starting a match, but nothing checks what happens once play begins. Ship controls, boost, the laser against asteroids and other ships, the tractor beam, radar, capturing asteroids at a base, scoring, shield loss, explosion and respawn, and the universe walls could all break without any test failing. I want tests that play real frames with real key presses and confirm each of these behaves as the game rules describe, including cooldowns and timings. The random asteroid field must not make the results unreliable.

The fixture can already join players with chosen keys, start a map, advance frames or seconds, press and hold keys through GameHost, find nodes of a type on the map, read private fields by reflection, and switch the full-game mode. The existing tests use these to reach InGameState and stop there. I want to build on the same pieces so the gameplay tests run the real update loop and do not call into ships or weapons directly.

The main obstacle is the asteroid field. A started map spawns asteroids I don't control, so any of them could hit the ship, soak up a laser shot, get grabbed by the tractor beam or appear on radar. I'll add a private static helper, Only, that waits half a second, removes every existing Asteroid from map.Root, creates a copy of a chosen size through the Asteroid manager's GetAsteroidCopy, places it at an offset from the first player's ship, and runs one frame. The half-second wait probably lets the start-up spawn finish first; that still needs a look. Every test then starts from exactly one known asteroid. Where I want none in the way, I put a size 0 asteroid a few units off, or out of the shot's path.

The movement test holds Up and checks m_thrusterIntensity and that the ship moves straight up in -Y. After release ForwardScale should return to 0. Left should give negative angular velocity and Right positive. For the boost I reset position, velocity and rotation three times and press V. The first boost must give real speed. A second press about 3.6 seconds later must do nothing. A third press well past ten seconds must work again. Resetting velocity between rounds keeps leftover motion from hiding a failed boost.

The laser test fires at a size 2 asteroid one unit ahead. The first shot leaves 150 hit points. A shot in the very next frame changes nothing, which pins the cooldown. After 0.4 seconds the next shot leaves 50. The last shot must destroy it and leave two new pieces of 125 hit points each. Against a ship I need full-game mode and a second player. The first hit should leave a shield of 90. With the shield set to 10, the next hit takes it to zero or below while the ship stays visible. The third hit must hide the ship and start a respawn timer. I reset full-game mode in a finally block, as the existing tests do.

The other rules follow the same pattern. The tractor beam must not hold an asteroid 1.6 units away, must hold one 1.2 units away with exactly this ship in AttachedShips and pull it within 1.1, and must let go on release. Radar, read through m_radarObjects, shows only the near asteroid until M is pressed. It then shows the one at 8.5 units for less than five seconds, ignores a press during the cooldown and works after ten seconds. A size 1 asteroid placed by the base must start shrinking at once, be gone within five seconds, score 20 and show "0000020". Ramming the ship should leave its shield between 50 and 95, with the shield bar width at ShieldHealth/100 × 0.4. After two more hits the ship must explode and disable the player's StateMachine. The respawn must not have happened after 11 seconds and must have happened 1.5 seconds later, back at the base with a full shield. An asteroid pushed outward at x = 9 must be back below x = 8 after five seconds.

Each window is wide enough to absorb frame steps and still narrow enough to catch a wrong cooldown or damage value.